The "check for updates" menu item and the status-bar label labelA do nothing useful yet: the update code is only empty stubs, while the label's colouring and click handling sit elsewhere with a hard-coded Polish prompt. The update check, its label and the click prompt should work together and use translated text.

This file holds ustawLabel and labelA_Click. ustawLabel marshals onto the UI thread through statusStrip1.Invoke when needed. It then paints labelA red with "!" for a negative code, green with "!" for 1, and blue with "-" for 0. labelA_Click shows the hint through blad when jestBlad is set. When jestAktualizacja is set it asks, with a literal Polish string, whether to download the update, and calls aktualizuj. Otherwise it shows the hint through info. The update file has only a stub labelA_Click. So the label logic is split from the code that sets jestBlad, jestAktualizacja and podpowiedz.

I'll move both methods into the update file and delete them here, because two labelA_Click bodies in the partial Form1 would not compile. There the fields get declared beside the logic, and the prompt uses a Lang entry instead of the literal. The namespaces of the two files differ, so I still need to check that both partials really belong to the same Form1. I also need to confirm that ustawLabelDelegate is declared somewhere and that the old fields are not declared twice. A test should pin down the three colour codes, a call from a worker thread, and the click in the error, update and no-update states.